The player resource widget crashes when it is set up for a resource type that has no icon entry, such as festival currencies, VIP or VIP time. Those types need to show in the UI, e.g. as gift contents, without throwing. The widget should just keep its current sprite.

When the widget is set up for a resource type, it reads the icon name with the SPRITE_NAMES indexer whenever m_icon is set. The existing comment already notes that this indexer throws for types the table lacks: festival currencies, VIP and VIPTime. Until now that was probably tolerable, but VIP points and VIP time are becoming real resources. VIPManager now reacts to changes in both, and gifts can hold arbitrary PlayerResourceDelta entries. So a widget showing one of them would throw partway through setup. add_listeners, restore_parent and refresh would then never run.

I could add sprite names for every missing type. But festival currencies vary, and the table would keep going stale. So I switch to TryGetValue and only change the sprite on a hit, leaving whatever the prefab already has. A null m_icon is still skipped as before.

A test should set up the widget with VIP and VIPTime and check two things: no exception is thrown, and refresh still runs. A type that is in the table should still get its mapped sprite.